The "no value" sentinel -9.99e+27 is written out as a bare literal in many places across the data model: slope getters, report builders and tolerance setup. Every return and comparison should use one shared named value so they cannot drift apart, and so the intent is readable.

In this file, GetCutSlope and GetFillSlope return -9.99e+27 when the incoming IXSectionSlope is null, and again when the point matches none of the known slope types. In those cases found stays false. Callers probably check found or compare against the same number. Elsewhere in the data model the same magic number initializes offsets, marks missing stations, and is compared with != to decide whether to add report rows or whether staking counts as 3D. Those equality checks only work if every producer and consumer writes exactly the same double, which is fragile when the value is typed by hand each time.

I am routing every occurrence through NLConstants.NL_MISSING_DOUBLE instead of adding a local constant per class, so there is a single source of truth. I still need to confirm that its value is exactly -9.99e+27. If it differs, existing stored data and the != comparisons would silently change meaning. A test should pin that a null point returns the constant with found false, and that the constant equals the old literal.